The decimal-place boxes for Rem0 show places and related settings check only that the entry is at most 2. A negative entry passes and gets written to the device. Entries outside 0 to 2 should be rejected on both Return and on leaving the box, in every form that has such a box.

In this file, both the Return handler and the leave handler for Tb_Rem0_ShowPlace test only whether Convert.ToDouble of the text is at most 2. A value like -1 therefore enters the locked block. It gets rounded by Convert.ToInt64, cast to short, and packed into the low byte of decplaces3 next to the set places. A negative short would probably corrupt the high byte as well. The fix is to add a lower bound of 0 to the same condition in both handlers. That keeps each handler's existing reject path in place and needs no new validation helper.

The same one-sided check appears on the Rem0, Rem4, TPG time and temperature set-place boxes across the other forms, so each of those gets the same bound. Stale comments saying "only the upper bound" need updating. Tests should check that -1 is rejected, that 0 and 2 are accepted, and that a value just below 0, such as -0.4, is now rejected even though it would round to 0.